The per-player best-score list is wrong. When a player already has an entry and then finishes a game with a lower or equal score, that player can end up with a second entry instead of keeping the one they have. Each name should have exactly one best score, and it should only change when a higher score comes in. Separately, saving and loading the highscores XML leaves the storage container and file stream open if serialization throws. Both should be released in every case.

In the method that updates bestScore, the loop only matches when the name is equal and the new score is higher. If the name matches but the score is not higher, the condition is false and the loop keeps going. Control then reaches whatever follows the loop, which probably appends a fresh Score for that name. That is how the duplicates appear. I want to split the condition: once the name matches, the method is done with this player, replacing the entry only when the score is strictly greater, and returning either way. Keeping the strict greater-than means an equal score leaves the entry unchanged. The existing test already expects GetBestScore("A") to be 6 after a lower score for "A" is added. I'll add an assertion that bestScore holds a single entry named "A", which pins down the duplicate case.

On the persistence side, the save path opens a StorageContainer and a FileStream and then closes them by hand after XmlSerializer runs. The load path does the same, and its container.Dispose() sits after the File.Exists block. If Serialize or Deserialize throws on a bad file, nothing gets released. I'll wrap the container and the stream in using blocks in both methods so they are disposed on every path. That keeps the existing logic and just makes cleanup reliable.

Behaviour otherwise stays the same. Save still clears saveRequired after writing. Load still returns early when there is no connected device and still skips reading when the file is missing. One thing I won't change: a Deserialize failure will still propagate out of the load method. Only the cleanup around it improves.